Every wizard panel and dialog in the FCT project converter looks up its labels, tooltips, file dialog texts and message box texts by typing raw key strings such as "WizardSteps_SelectArchive_OpenArchiveHint" inline. The same keys appear in several panels. A typo or a renamed key compiles cleanly and only shows up at runtime as an untranslated or missing text. We want each key defined once and referenced by name, so a misspelled or stale key fails at build time. The panels should look and behave exactly as they do today.

The archive-selection wizard panel takes its visible texts from translation keys written as string literals. SetupTranslations gives labelHint, labelFirstBrowse, labelArchiveFile, buttonBrowse and labelComponents keys such as "WizardSteps_SelectArchive_FirstBrowse" and "WizardStep_Components". SetupToolTips passes "WizardStep_Tooltip_ProjectName" and two sibling keys to TooltipProvider. OpenArchive switches labelHint between the open-archive hint and "WizardSteps_SelectArchive_NotAFCTArchive". buttonBrowse_Click translates a filter key and a title key for the OpenFileDialog. UpdateCreationText indexes TransTable with a verbatim @"WizardStep_Creation". None of these strings is checked by the compiler. Several of them, the components label, the three tooltips and the creation text, are copied word for word into other wizard panels.

The problem is that the keys are free text spread over many files. If one copy is misspelled, or a key is renamed in the translation table while one usage is missed, the code still builds. The error only appears when someone opens that panel in a given language. I want one definition of each key and call sites that reference it by a symbol.

I'm introducing a static TranslationKeys class with nested static classes that follow the underscore segments of the existing keys. "WizardSteps_SelectArchive_OpenArchiveFileDialog_Filter" becomes TranslationKeys.WizardSteps.SelectArchive.OpenArchiveFileDialog.Filter, and "WizardStep_Tooltip_ProjectName" becomes TranslationKeys.WizardStep.Tooltip.ProjectName. Mirroring the segments keeps the mapping from old string to new member mechanical and easy to review. It also groups the keys per panel. The members have to be const strings whose values are exactly the current literals, including the existing "Autor" spelling in AutorCreationDate. The keys in the translation tables stay as they are, and correcting that spelling would break the lookup. An enum or a generated resource accessor would also give compile-time checking. Every consumer here, though, takes a string: TranslationKey, SetToolTip, TransTable.Translate, the TransTable indexer and the MessageBox.Show overload that takes ServiceProvider. Constants need no conversion at any call site and also work where a constant expression is required.

This file is one of several making the same swap. Other wizard panels use the shared WizardStep keys plus the WizardDialog abort and back message-box keys. The conversion summary panel has its own save-as, browse, message-box and save-file-dialog keys. The conversion error dialog uses the Preconditions, ConversionErrorDialog and FCTComponentUserControls tooltip keys. The class must define every key that any of these call sites reference. It probably also needs a pass over the remaining dialogs and designer files for leftover literal keys.

There are a few edge cases to watch. The verbatim @ prefix on "WizardStep_Creation" has no effect on the value, so the constant only needs the plain text. ServiceProvider.TransTable.Translate(error.Value) in the error dialog translates a stored message that is already a key at runtime, so there is nothing to replace there. Runtime behaviour of the panels must not change: the hint still switches on InvalidFCTArchiveException, and the creation label still fills author and short date into a template formatted with the invariant culture, while the date itself uses the current culture. The nested class names WizardStep and WizardSteps are confusingly close, but they match the two prefixes already in use. Merging them would change key values.

A test should walk the TranslationKeys class by reflection and check that every const string value resolves to an entry in each shipped translation table. That catches typos in the constants themselves, which the compiler cannot. A second check could assert that the constant values are unique. A quick manual pass through the wizard in one non-default language would confirm that the labels, tooltips and dialogs still show translated text.